The car-creation screen's view controller has explicit float casts in many arithmetic expressions where the other operand is already a float. Examples are the dragging threshold, the menu bar and car-mode widths, the 2D-to-3D position conversion, the rotate-speed calculation and the panel movement positions. The casts add noise and make the real numeric intent harder to see. I want these expressions simplified so they read cleanly. Every computed value must stay exactly as it is now, including the screen aspect ratio, which must keep using floating-point division and not integer division.

Several expressions in CreateCarViewController cast an integer to float before combining it with something that is already a float. draggingGestureThreshold divides 10f by (float)referencingScreenWidth, and cntMenuBarWidth and cntCarModeWidth do the same with referencingScreenWidth2D. posFrom2DTo3D divides a Vector2 by (float)Screen.width. The touch handling multiplies by (float)Screen.width when it checks the drag threshold and when it computes _rotateCarSpeed in both rotate branches. In each case C# would promote the int to float on its own, because the other operand is a float literal, a float field or a float vector component. The casts therefore change nothing, but they clutter code that is already dense.

I will drop only the casts that promotion makes redundant. For 10f / referencingScreenWidth, a float numerator forces float division. For the Vector2 division, the int converts implicitly to float for the Vector2-by-float operator. The rotate speed expression is evaluated left to right starting from touch.deltaPosition.x, a float, so the product is already float before Screen.width joins it and before the division by 480f. The threshold comparison multiplies a static float by Screen.width, which also yields a float.

The iTween.MoveTo call needs care. The aspect ratio there is Screen.width divided by Screen.height, and both are ints. If I strip both casts, the ratio becomes integer division: a landscape screen would give 1 instead of about 1.33 or 1.5, and the panels would be placed wrongly. So I keep the cast on Screen.width and remove only the one on Screen.height, which is redundant once the left operand is float. This applies to both branches of the isSecond conditional. I am deliberately not removing every cast on sight, because blanket removal is exactly how the integer-division bug would creep in.

referencingScreenWidth2D is declared elsewhere in the class. Whatever its type, dividing 200f or 700f by it is float division, so that edit holds either way. I am not changing any literal, operator order or field type. The threshold constants keep their values, and since the change is confined to expressions inside this class, I expect nothing outside it to need touching.

A test should pin down that results are unchanged. draggingGestureThreshold should still equal 10/960. posFrom2DTo3D should return the same normalized vector for a known screen width. For a screen like 960 by 640, the panel target position should still be divided by 1.5 and not by 1. That last case is the one that guards against a future cleanup also removing the remaining Screen.width cast.